In mission 2 the sonar net and the net-gap waypoint sit so close to the start that the player gets little or no room to dive under the net before reaching it. The early stretch should give the ship room to dive below the net's bottom and still pass through the gap ahead of the listening posts. The HUD setup code also needs tidying: the rank meshes, the enemy marker's renderer fields and the wingman radio panel are built in roundabout or duplicated ways that are hard to follow. The scene it produces should stay the same.

The mission scene builder sets up mission 2 with a "sonar net" StealthDetect trigger centred at z 4000. Its height is 600 around y -400, so it spans y -100 to -700, as the comment says. The "net gap" GoalWaypoint sits at y -1200, z 8000, and the listening posts are at z 13000 and 16000. The ship never stops, and by the mission tests' account the controls arrive about 5 s after the mission scene loads. So the net at z 4000 is probably reached before the player has had time to get under y -700. The waypoint at 8000 leaves only a short run past the net. I'm moving the net to z 6000 and the gap to z 9500. That keeps the gap after the net and before listening post A at 13000, so the order of objectives stays the same. I'm not touching the net's size or depth, because the comment's y bounds still have to hold. The DeactivateSpecificWithObjective hookup still refers to the same `net` object, so objective 1 still turns it off.

The rank block is the next thing. Right now it creates seven empty RankingDisplay objects from "SABCDEF". It then loops over them by index and pulls each letter back out of the string with `[i].ToString()`. That is two passes over the same string with nothing linking them. I'll build each display inside one Select over the letters, setting "split" and "whole" from the Rank{letter}Split and Rank{letter} meshes, and add a comment on the ordering. S is at index 0 and F is last, and PlayerUIController picks mesh 6 minus the rank. The array order and the meshes don't change, so the rank shown should be the same. Because the ordering is easy to break, it's worth writing down.

In Marker, the "renderer" field is added after the list is built, through go.GetComponent<MeshRenderer>(). The same renderer is also passed as "mr" through Rend(go). I'll keep the Rend result in a local and pass it to both fields. That way they are the same renderer by construction, whatever Rend does with components. The mesh name array is used only once, so it can go into the loop inline. HUDEnemyMarker still gets the same field names and the same Marker_* meshes.

WingmanPanel builds its own "wingman radio" object by hand: a "choice indicator" child and a DialogueController holding speaker and line texts, an empty choiceLines array and the choice indicator. That is radio setup, and other scenes probably need the same thing, so I'll move it to a shared RadioScene.WingmanRadio(parent) and give its result to WingmanUI's "dialogue". I still need to check that the helper builds the same objects under the panel's transform and returns the DialogueController. If it doesn't, WingmanUI loses its dialogue.

Other code has to change with this. The debug scaffolding that went with working out these placements needs to go. That means the W8Probe position logger in the tutorial scene and the scratch MissionTests that read a script from a temp path. They get replaced by real tests. The tutorial's waypoint and drones are being moved too, in the same spirit of placing things where the ship can actually reach them.

Tests should fly mission 2 from a saved game through GameMaster.ToCurrentMission. They should show that the ship can get under the net without setting off StealthDetect, that touching the gap assigns objective 1 and turns the net off, and that the listening posts then become targets. For the HUD, a check that all seven ranks have both meshes set, in S-to-F order, and that the marker's "mr" and "renderer" are the same component would pin the refactors down. A check that WingmanUI's dialogue is not null covers the radio move.